The SPD view in the hardware info screen only ever shows details for the memory module that is selected when the view first loads. Picking another module in the selector changes nothing. Choosing a module should refill the SPD details for that module, with nothing left over from the module shown before, so users can inspect every installed memory stick.

Today InitSpd builds the SpdViewModel, fills SpdNumList with one entry per module from CpuidHelper.GetNumberOfSPDModules, and calls SetSpdInfo once. SetSpdInfo reads only CurSpdIndex and writes into the existing Spd object. Nothing reacts to a later change of the selection, so the details stay frozen on the first module. The view model is getting a ChangeSpdCommand built in its constructor. I'll assign its ExecuteAction in InitSpd so a selection change calls a handler here. That handler takes the ComboBoxWithCommand passed as the parameter, converts its SelectedValue to an int for CurSpdIndex, and reruns SetSpdInfo.

I could just overwrite the fields of the current Spd. But SetSpdInfo probably fills some fields only under certain conditions, so stale values from the earlier module could survive. Assigning a fresh Spd before refilling avoids that. I still need to check that Spd raises property-changed so the binding picks up the new object. I also need to check that the XAML binds the command and passes the combo box, because the cast assumes that parameter. A test should switch between two modules and confirm that no field keeps a value from the first one.